Local sample feeds that sit in a folder whose name contains a space or other escaped characters cannot be read: the feed is treated as missing and yields no samples. Feeds should load from any valid local path so browsing works wherever the files live.

Right now the gateway turns the feed's `Uri` into a file path with `AbsolutePath`. It does this in three places: when it sets `_base`, when it reads the text, and in the `File.Exists` check in `GetInflatedFeed`. `AbsolutePath` is the escaped URI path component, so a space becomes `%20`. On Windows the drive form probably comes out with a leading slash as well. The file system then cannot find the file. `GetInflatedFeed` returns an empty list and queues no message, so the failure is silent. The same bad string also becomes the base directory for later relative reads.

`LocalPath` gives the unescaped operating-system path, which is what `File` and `DirectoryInfo` expect. Unescaping `AbsolutePath` by hand would still leave the URI-style form, so `LocalPath` is the cleaner fix. Other places that hand a file `Uri` to the file system probably still need a look. A test should place a feed in a folder with a space in its name and check that it inflates. It should also check that a truly missing file still returns an empty list without any message.